Loading a single Integrationwarninglog record by its IntegrationWarningLogID opens a MySQL data reader and never closes it, on both the found and the not-found paths. Under load this leaks readers and their connections. The reader should always be released once the lookup returns.

The lookup method builds its SQL, sets parameters[0] to IntegrationWarningLogID, and gets a MySqlDataReader from Database.MySqlDatabase.GetDataReader. If dataReader.Read() succeeds it fills the model and returns it. Otherwise it returns null. Neither path disposes the reader, and an exception while mapping fields would also leave it open. If GetDataReader opens the connection with CloseConnection behaviour, which is probably the case since only CnString is passed, then every call leaks a pooled connection until the garbage collector runs.

I'll wrap the reader in a using block around the existing if/else. Disposal then runs on every return path, and on exceptions, without touching the mapping code. A try/finally with Close would do the same job, but using is shorter and matches the intent. I'll leave the inner block's indentation as it is to keep the change small. Other methods in this DAL that call GetDataReader probably need the same fix and still need a look. A test should call the lookup repeatedly, with both an existing ID and a missing one, and check that the number of open connections stays flat.